The stage-control code is hard to follow because its local variable names don't match what they hold. In the command-building and position-reading routines, the two-character hex check string and the parsed 64-bit reply value have cryptic names. In the button handlers, a variable named as if it were a speed actually holds a target or read-back stage position, even though a separate speed value sits right beside it. Please rename these locals so each name says what it holds. The protocol bytes, the waits and what the UI shows must not change.

Every routine that builds an outgoing frame follows the same pattern. It XORs bytes 1 through 12 of SBUF (or SBUF2) into bcc, formats that as two uppercase hex characters, writes them into slots 13 and 14, and puts 0x0D in slot 15. The formatted string is called bvInfo in most places and bcInfo2 in the second frame of the first routine. Neither name says that it is the text form of the block check byte. The two routines that read a position back build an eight-character hex string, convert it with HexAsciiToInt64 into a long called bvV, then cast it unchecked to int. The comment there explains that FFFFFFFE comes back as -2.

The naming that misleads most is in the form handlers. In button6_Click, button7_Click, the four lane and ladder step handlers, and the handler that shows the position in textBox15, the local spd holds a position. It is either a target passed to MoveYAxisPosition or MoveXAxisPosition, a range endpoint passed to SetYAxisScanRange, or the value GetStagePosition writes through a pointer. Several of these handlers also have a real speed local from GetXAxisSpeed or the Y equivalent, which feeds the wait_time estimate. So a reader sees both spd and speed in one expression, for example Math.Abs(spd - current) / 10 / 1000 / speed, and can easily think they are related. That confusion is the main reason to make this change.

I'll keep this to local renames and no more. A helper that builds the frame would remove the repeated XOR and formatting code. That is a real refactor, though, and it puts the exact byte layout at risk. Here the goal is only that the current code reads correctly. For the names, I'll use bccText and bccText2 for the check strings, so they pair with bcc. The parsed reply becomes lValue. The position locals become nPos, which matches the existing int* nPos parameter of GetStagePosition and the nPosition local in the Y position reader. That keeps the file consistent.

A rename is only as good as its scoping, so I need to check for collisions. nPos is already a parameter name in GetStagePosition. That method is separate from the handlers, so reusing the name as a handler local is fine. I still need to confirm that no handler already has an nPos or lValue local, and that no field with those names would be silently shadowed. In the handler that reads the stage position, the address-of expression has to change together with the declaration, because &nPos must still point at the local. I'll also leave the comments next to these lines unchanged, since none of them refers to the old names. The comment about a mode 0 range being sent before a bad textBox16 value fails stays accurate after the rename.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, so callers, designer code and other files are not affected. The order of calls is the same, and so are the arguments passed to the move, wait and scan-range functions and the values written to SetupPositionX, SetupPositionY, textBox9, textBox14 and textBox15. The integer arithmetic in each wait_time expression is also untouched.

A test should confirm that nothing changed. Encoding CommandNo 1 should still put the characters "09" in slots 13 and 14, followed by 0x0D. A reply of FFFFFFFE should still decode to -2 through the long-to-int cast. Beyond that, a clean build plus one manual run of each renamed button should show the same positions and timings as before.